The details grid (dgDetails) in this compound control stays the same height when the control is resized. Stretching the control vertically leaves empty space under the grid instead of showing more rows. The grid should grow and shrink in height along with its container.

In the designer-generated initialization, dgDetails is anchored Top, Left and Right. It therefore follows the container horizontally but keeps a fixed height, with its top edge pinned. When a user enlarges the control, the extra vertical space is left blank. The fix is to add Bottom to the Anchor flags so the grid keeps a constant distance from the container's bottom edge and resizes with it. I prefer anchoring over setting Dock to Fill because Dock would override the grid's position and ignore whatever sits above it in the layout.

I still need to check whether any sibling control sits below dgDetails and is anchored to Top. If one is, the grid could grow over it when the control gets taller, and that sibling would probably need a Bottom anchor too. The grid's design-time size should also keep a sensible minimum height. To test, resize the host form and confirm the grid's bottom margin stays constant and that nothing overlaps it.